The SQL explorer keeps one in-memory list of connection definitions in the shared plugin options. Every user's connect, add, remove and list requests read and change that list, and they can run at the same time. Under concurrent use this can throw "collection was modified" errors or corrupt the list. Two users connecting to the same personal connection at once can also register the name twice. Requests that run together should see a consistent list, never fail because of each other, and leave at most one definition per name (ignoring case).

Right now the handlers treat `_options.Connections` as if only one request touches it at a time. The connect path searches it with `FirstOrDefault`. When the connection is missing, it builds the "available" error message by projecting names out of it. For a user-credential connection with no configured definition, it calls `Add` on it without any check. The add path checks `Any` for a name clash and then calls `Add`, in both the edge branch and the normal branch. A failed connect calls `RemoveAll`, and so does the remove path. This one list is shared across all users. Handlers can run in parallel, and `List<T>` is not safe for concurrent use. A reader that is enumerating while another request adds or removes can throw, and two concurrent `Add` calls can corrupt the list's internal state.

There is a second, quieter problem in the connect path. The unconditional `Add` for a credential-backed connection means two simultaneous connects for the same name both see no definition, and both append one. After that, each lookup just picks the first match, and `RemoveAll` has to clear more than one entry. So that add needs to become check-then-add, with the check and the add done as a single step.

I'm going to lock on the list instance itself rather than switch to a concurrent collection. The options type exposes a `List<ConnectionDefinition>`. Other code probably binds or fills it from configuration, and the handlers depend on `RemoveAll` and on case-insensitive searches by name. Replacing it with a dictionary or a concurrent bag would spread into the options contract. Locking on the list gives every user of it one shared monitor without changing its type. A private lock object in this handler would not work, because other classes need the same monitor. `ConnectionManager.ConnectAsync` looks definitions up by name, and the listing and update handlers enumerate the list and change `Provider` on its entries. They all have to take the lock on `_options.Connections` as well, otherwise this handler's locking gains nothing.

I'll keep each lock short. I'll take a snapshot inside it and do the rest of the work outside it. For the "available" message, I copy the configured names into an array under the lock, then concatenate the user's credential keys and apply `Distinct` outside it. That way no LINQ pipeline is still holding a live enumerator over the list after the lock is released. The lookup in the connect path keeps only the found `ConnectionDefinition` reference. The `nameTaken` check evaluates its `Any` inside the lock. The `RemoveAll` in the connect failure handler and in the remove path each run fully under the lock. Nothing awaits while holding a lock, which matters because these handlers are async and `lock` cannot contain an `await`.

Edge cases I want covered: the case-insensitive match has to be the same everywhere, so the duplicate check uses `StringComparison.OrdinalIgnoreCase` just as the lookups and removals do. A plugin-configured definition that already exists still takes priority, and the new check only stops a second copy from being added. The failure path still removes the definition it added under the same name, and the remove path still reports `removedFromMemory` according to whether any entry was dropped.

Tests should run many concurrent connect, add, remove and list requests against one options instance. They should assert that nothing throws an enumeration or index exception. Another test fires parallel connects for the same user-credential name and asserts that exactly one matching definition remains. The existing single-threaded behaviour should stay the same: the error that lists available names, removal after a failed connect, and the name-taken rejection.